The `ChangeName` coroutine declares several locals on one line and assigns them on the next (`myPass`, `oldName`, `onlineTime`). This is noisy and harder to read. Each local should be initialized where it is declared, with behaviour left exactly as it is today.

In `ChangeName`, `myPass` and `oldName` are first set to null and then given the value from `PlayerPrefs.GetString` on the next line. The null is overwritten right away. In the branch where the name is not changed, `onlineTime` is declared as a float and only then set to 0. Each value only matters once it comes from PlayerPrefs or is zeroed, so folding each pair into one initializing declaration gives the same result with less clutter. `hashedpass`, `realhash` and `renewPass` are not touched.

The first read of each variable sees the same value as before. `GetString` still supplies the value, and 0 still seeds `onlineTime` before `float.TryParse` writes it through `out`. I am not changing the parse logic, even though `TryParse` followed by `Parse` is redundant. That is a separate concern. No test should be needed beyond checking that the coroutine still sends the same hashes and the same scaled time.